The product sales reports (by date, by weekday, by product and grade, by classification) build their own posted-sales filter instead of applying the rules the customer and commission reports already share. Their totals should match those reports, including which date decides whether a sale falls in the period.

Right now this report builds its where clause by hand. It calls RelVendasFiltro.vendas with the movement, the report base, the operation codes and vendaOuDevolucao, then appends an inForString check that item.Tipo is one of Movimento_Produto.getTipoEntradaSaida. The other product reports repeat the same two pieces. RelVendasPostadasFiltro already holds what the customer and commission reports add on top of RelVendasFiltro: the product-line condition and the posting date in place of the movement's date. So these product reports filter differently from them. I'll call RelVendasPostadasFiltro.vendas with mov and item in all of them, rather than adding the posting-date rule to each copy, and update its summary to include the product reports.

The classification report passes an empty operation list, and that stays. I still need to confirm that the shared helper applies vendaOuDevolucao itself, since I no longer pass it. Grouping and ordering here stay on castToDate of mov.Data, which deserves a look when the filter is on posting date. A test should cover a sale whose posting date and movement date fall on opposite sides of the period boundary, and check that this report and the customer report agree.